The RPC client behaves differently depending on the machine's regional settings. On a thread whose culture uses a decimal comma (German, for instance), floats and doubles go out as "2,25" instead of "2.25". The server and the reply parser then misread them. Numbers, single or in arrays, must always travel with a decimal point, whatever the current culture.

Two smaller faults are also in scope. A failed submit can leave the socket open because an earlier call's dedicated flag is still set. Server errors that are rethrown lose their original stack trace.

Right now `push_float` and `push_double` call `Convert.ToString(value)` with no format provider. The two array pushers append the float or double straight into a `StringBuilder`. Both paths use the current thread culture, so under a comma-decimal culture the wire text carries commas. The reading side in the other file parses with `Single.Parse` and `Double.Parse` under the current culture too, so both directions need the same fix. I'll pass `CultureInfo.InvariantCulture` everywhere a number becomes text for the wire.

Setting the process culture at startup would be a worse fix, because it would surprise host applications. A custom formatter would be more code than the problem needs. In the arrays I wrap the conditional value in `Convert.ToString(..., InvariantCulture)`. That keeps the padding value of 0 for indexes past the end of the array. The log strings on the reading side still use the default culture, which is fine because they are only for reading. A test should switch the thread to de-DE, then push a double and a float array. It should check that the raw reply holds "2.25\0" and "0.5\0" and that both pop back to the same values.

In `submit`, the finally block closes the socket unless `dedicated` or `bSockReuse` is set. `bSockReuse` is a local that starts false on every call, but `dedicated` is a field and carries over from an earlier call. So a failing call after a dedicated one leaves the socket open. I'll reset `dedicated` to false at the start of `submit` and tighten the comment to say that on an exception both flags are false. In the server-error catch, `throw e;` resets the stack trace, so I'll use a bare `throw;` to keep it. The stream parser gets the same change.